Game-mode checks across the in-game UI and billboard code compare `gamemode` against bare integers 0 through 4. Nobody can tell which screen layout each number means, and a renumbering would quietly break the scaling. The checks should read in terms of the game's named modes, and every current scale result must stay exactly as it is.

This sprite node's setup picks a scale from `gamemode`. Modes 0 and 1 get full scale. Mode 2 halves Y, which matches a top/bottom split. Modes 3 and 4 halve X and Y, which matches quarter screens. The same literal comparisons recur in the life bar, billboard and projection code, so each site hardcodes its own idea of what the numbers mean. I will compare against the mode constants on `SOLLETRO_InGame` (`SINGLE_PLAY`, `MULTI_PLAY_1` … `MULTI_PLAY_4`). These are the names the other call sites in this sweep also switch on. That suggests they are compile-time constants, probably equal to 0–4, but I still need to confirm both. I considered converting `gamemode` to an enum, but that would ripple through every signature and field, so I'm not doing that here.

The change should keep behaviour identical. I'm leaving the non-short-circuit `|` in the third branch alone, since with plain comparisons it gives the same result. A test should set up this node under each of the five modes and check the resulting `scale`, expecting (1,1,1), (1,0.5,1) or (0.5,0.5,1) as today.